Setting the prefix on an instance that has no owner throws a null-reference error right away, even for a valid value. Ownerless instances should accept a prefix normally and still reject invalid ones with the usual message, so they can be built and edited standalone.

Today the Prefix setter first sets Owner.IsValidOscills to false unconditionally, and if validation fails (a space, or characters outside letters, digits and dots) it sets it back to true before throwing the resource message. Both writes dereference Owner, so an instance without an owner dies on the first line with a null reference. It never gets to validate. I will guard both writes with a null check on Owner and keep the rest as is: the early return on an unchanged value, the validation, and the assignment to _prefix. I considered making Owner mandatory, but ownerless instances are probably created on purpose, so guarding is the smaller fix.

One odd detail stays as it is. The invalidation still runs before the equality check, so an owned instance is marked invalid even when the value does not change. I am not touching that behaviour here. Tests should cover three cases. First, an ownerless instance accepts a valid prefix. Second, an ownerless instance still throws the expected exception for a prefix containing a space. Third, an owned instance's IsValidOscills is false after a valid set and true after a rejected one.